The limit on linking one Facebook account to many devices does not work. An account recently linked to several other phones can still be linked to another one, and this phone's profile gets replaced. Devices linked within BuildConfig.FBAccountLinkingPeriod days should count toward FBAccountLinkingFrequency, and the link should be refused past that limit. Separately, formatting a profile extra that has no ad receipts throws, which breaks merging such a profile.

In CanLinkNewDevice, each entry in Extra.LinkedDevices is read as ticks, and the span is taken as the stored time minus DateTime.Now. For any past timestamp that span is negative, so its Days is zero or below. It is only counted when Days is at or above FBAccountLinkingPeriod, which for a positive period never happens. linkageCount stays at zero and linking is always allowed. The comment above the loop describes that broken behaviour rather than the intent. I will reverse the subtraction to now minus stored time and count a device when Days is below the period, so recent links count and old ones drop out. I will rewrite the comment to say exactly that. Because Days truncates, a device exactly one whole period back no longer counts. A stored time slightly in the future gives a small negative value and still counts, which is acceptable.

The ToString of UserDataExtra dereferences AdsReceipts.Count even when that collection is null. A profile that never recorded ads hits this, probably because MergeData logs the object, so I will report zero in that case. The ModelData substring in another model's ToString has the same problem and also needs a guard. Tests should cover two things. One merges a newer name into an extra that has no receipts. The other gives an account three devices linked just now and checks that the refusal message appears and that the local name and phone id are unchanged.